Tests that fire a page's event handler through the test harness do not see crashes the way the phone does. With xunit's synchronization context in place, an exception escaping an async void handler is swallowed, and only one test works around this by hand. Every handler invocation should behave as on the device, where such an exception ends the app.

Today Invoke in AppHarness finds the handler by name with reflection and calls it on whatever synchronization context the test thread has. Under xunit that is xunit's own context. When an async void handler throws after an await, the exception is posted to that context and swallowed, so a test can pass while the phone would crash. WalletManagementTests gets around this by clearing the context itself just before invoking ButtonAddWallet_Clicked. Other tests that invoke async handlers probably lack that guard, and that still needs a look.

I am moving the SynchronizationContext.SetSynchronizationContext(null) call into Invoke, with the explanatory comment beside it, and dropping the per-test copy. The alternative is to keep asking every test to remember the call, which is easy to forget. Invoke never restores the previous context, so it stays cleared on that thread for the rest of the test. That seems acceptable. A test should pin down that the wallet-add path still emits its toast with the context cleared centrally.